The unit-group icon lists in Explorer have to ask for the built-in icons and icon sets by passing IconSize.s32x32 explicitly. We want a simple way to get the defaults at the size the settings lists show, so callers don't each repeat the size.

UnitIconSetHelper today offers GetDefaultIcons(IconSize) and GetDefaultIconSets(IconSize). The unit-groups view model calls both with IconSize.s32x32, once for the default icons and once for the default sets, which get indexed by position. That size is the smallest one and is what the settings lists display, so the constant is really a property of the helper, not of each caller. I'll add parameterless overloads that forward to the sized versions with IconSize.s32x32, documented as the 32x32 list size. I'll keep the sized versions, since other callers probably still need larger sizes. Overloads beat a default parameter value because default values are compiled into call sites.

Then I'll switch the two Explorer call sites to the new overloads. They keep their null-conditional handling, since the forwarding returns exactly what the sized call returns. A test should check that each overload gives the same icons and sets, in the same order, as the explicit s32x32 call. Order matters because set indices come from that position.